The SMS waiting queue can only send messages through the 吉信通 gateway. Shops that have configured 三三得玖 or 快易通 as their message agent do not get a gateway request built for them, so their queued texts do not go out. I want both gateways supported alongside 吉信通, each with the query format it expects, so a queued message reaches the customer's phone with its Chinese text intact whichever of the three gateways is configured.

Right now the loop over queued rows checks `MessageAgentModel.messageSend` against "吉信通" only. For that name it builds a GET URL from `linkRef` with id, pwd, to and content, all encoded as gb2312, plus an empty time. Any other gateway name falls into the else branch, so 三三得玖 and 快易通 never get a URL in their own format. The comment above the branch also says only one name is handled, which will become wrong.

I'll add two `else if` branches next to the existing one rather than reworking the dispatch, because the three formats share almost nothing beyond `linkRef` plus a query string. 三三得玖 wants username as `linkID` and `userId` joined by a colon, the plain password, from=001, to, content and an empty presendTime. 快易通 wants sn as `userId`, pwd as the MD5 of `userId` concatenated with `userPwd`, mobile, content, and empty ext, rrid and stime. For that hash I'll use `EncryptAndDecrypt.GetMd5`. Its output format (letter case, length) probably needs a look against what the gateway expects. In both new branches the message text stays gb2312 URL-encoded like the existing one, since that is the part with Chinese characters. Mobile numbers go in raw, which should be fine for digit-only numbers. The comment is updated to cover all three names and keeps the warning about URL length.

The test should queue a row in `t_ms_mess_flow` and set messageSend to 三三得玖 with a linkID. It should then run `SpecialInfo` and assert that the fake gateway received exactly "您预订的商品已到店" for that mobile. That pins down that the content survives the gb2312 round trip through the new branch.